The sync-settings validation still checks for the old enum member names. The organizational-unit selection mode, the Exchange login method and the settings type now use different member names, so these checks no longer build or match anything. Validation should again flag the same missing fields under the current names, so bad configurations are still reported.

The validator branches on three enum values whose names change, among others. When `OrgUnitSelectionMode` is `Undefined`, it records a missing optional. When `ExchangeLoginMethod` is `UsernamePassword`, it checks `ExchangeAdminUserPassword`. When `SettingsType` is `Ldap`, it checks `LdapServerLocation`. The enum definitions are probably being changed elsewhere to `None`, `OnPremiseUser` and `LDAP`. If so, these references break, or would quietly point at the wrong member if an alias were kept. I rename each reference in place to keep the checks' behaviour the same. I don't add compatibility aliases to the enums, because that would leave two names for one meaning. The comment above the OU check still says "Undefined", so I should probably reword it to match. I also need to check whether any serialized settings still carry the old names.

Tests should pin down three cases. A source with OU mode `None` yields a missing-optional entry for `OrgUnitSelectionMode`. An Exchange source using `OnPremiseUser` with a blank admin password is flagged. An `LDAP` source with an empty or whitespace server location is flagged. Login methods other than the two the comment names should still get no credential checks.